Two problems in the LE receiver sensitivity/blocking search. First, in the fine packet-count path, for the CW blocking and intermodulation test types, the LE packets are sent and counted before the interfering signal generators are turned on. The PER at each point is therefore measured without any interference, which makes blocking results meaningless. Second, when a point passes, the reported PERPercent is always 0 whatever PER was actually measured. The interferers should be active while packets are sent and counted, and the measured PER should be reported on a pass.

In the branch where FineNumberOfPackets is below 10000, the code issues BT_LE_RX_Command. It then immediately calls BTTestBox_LE.VSGEnableRF with the packet count and waits on VSGSentDone. Only after that does it configure and enable the interferer generators (SGModDevice.EnableRFOutput) for CWBlockingPerformance and IntermodulationPerformance. BT_LE_Test_End then reads back a count that was accumulated with the generators off. The existing comment even says so. The fix is to move the VSG send and wait to after the interferer setup block and just before BT_LE_Test_End. The DUT is already in RX mode, and the wanted signal only starts once the interferers are up. For other test types the interferer block is skipped, so they behave as before, with the send simply happening at the same logical point.

The second issue is in LE_BER_loop. On a passing point it sets measuredBER and measuredFER to 0. The caller reuses BER_SearchResults and reports measuredFER as PERPercent, so every pass reads 0%. I'll store PER in measuredFER there and keep measuredBER at 0, since LE has no separate bit error rate. I'm not changing the result type, because the caller already maps measuredFER to PER. The comments at the caller and in the loop, which currently claim measuredFER is always 0, need updating to match.

Tests should check two things. First, that for the blocking and intermod types the interferer RF output is enabled before VSGEnableRF is called. Second, that a passing result carries the measured PER rather than 0, for example a nonzero PER below perPercentLimit. Whether other consumers of measuredFER assumed 0 for LE still needs a look.